The elevation chart cuts off the lowest part of the profile whenever heights go below zero: the axis minimum sits above the real minimum. Separately, editing the line while the chart is refreshing can break background updates. The chart should always show full depth and keep updating.

In UpdateChartScaling, a negative AvMinMaxHeight.Minimum goes through (int)(lMin / 10) + 1, then times 10. The cast truncates toward zero, and the +1 moves it further up. So -37 becomes -20, not even the -30 the comment claims, and the lowest data falls off the chart. A minimum like -5 ends up at 10 and only the lMin > 0 branch catches it. Math.Floor(lMin / 10) rounds down instead: -37 gives -40, -5 gives -10, and an exact multiple like -40 stays -40. That is what the axis needs. With floor, a negative input can no longer produce a positive value, so the lMin > 0 check is probably dead, though harmless. The comment must be corrected.

The worker loop clears NeedUpdate and then calls UpdateData. If the UI thread changes the line mid-pass, UpdateData can probably throw, and an unhandled exception there likely ends the loop for good. The UI change already raises NeedUpdate again. So catching the exception around UpdateData and letting the next pass rebuild is enough. Locking the line against the UI thread would be more intrusive. Tests should pin the rounded minimums above and that updates continue after a concurrent edit.